On the control panel's marker entry, the task area is shown or hidden by whether the current task has a comment. Right now that check looks up the wrong comment. It does not depend on which marker or which task is shown, so the area can appear empty or vanish when it should not. The check should consult the comment that belongs to this marker's current task.

At present `CommentIsEmpty` on `MarkerEntryTaskInfo` calls `GetMarkerComment(200 * state.GetHashCode())`. That key comes from the hash of the task's state. It has nothing to do with the marker being displayed or with the task's position. Two markers whose current tasks share a state get the same answer. The key probably doesn't match how comments are stored, so `DetermineComment` toggles `taskRect` off the wrong data. The struct doesn't know its marker, so I pass the marker id in from `DetermineComment` as `marker.id` and build the key as `markerId * 200 + begin`. That ties it to the marker and the task's `begin` offset.

I'm assuming a marker's slots fit within a stride of 200, with `begin` inside that range. That still needs a look where comments are written, so the key matches exactly. Any other callers of `CommentIsEmpty` need the new argument. A test should check that a marker with a comment on its current task shows the task area. It should also check that a different marker, or a task with an empty comment, hides it.